In chat, switching from the world room to the guild room can leave the guild room missing messages. If the world room's newest message is more recent than a guild message, that guild message never appears after the switch, so players miss alliance chat. Each room should show its own recent messages, however new the room just left was.

`SwitchChat` sets `currentChatRoomType` and calls `ClearItems()`, but `lastDateHint` keeps its old value. That field is probably the cursor for incremental loading: the date of the newest message already shown, used to ask only for newer ones. After a switch it still holds the previous room's newest date. So the new room's request skips anything older than that, even though the list was just cleared and none of those messages are on screen. The fix is to reset `lastDateHint` to 0 in `SwitchChat`, next to `ClearItems()`. The cleared list and the cursor then agree, and the new room loads from the start. I could keep a separate hint per room type instead. But the items are discarded on every switch anyway, so a saved cursor would skip messages that are no longer shown. A full reset is simpler and correct. Switching back to a room refetches its history, which is what an empty list needs.

The test has to set up the ordering that triggers the bug. Birch already sees Ash's "Hi guild" in the alliance room. I'll extend Birch's steps: close the chat, reopen it, and send "Hi all" in world, so the world room's newest message is newer than "Hi guild". Then tap tab1 and check that the room still lists "Hi guild".